After winning the tutorial fight and then closing and relaunching the game, fight_1 should be open on the league map, but its unlock is not kept across the relaunch. Separately, when the lab is opened from a fight result's Next, its back button (and Next) should lead on as they do when the lab is opened from the league map, so the player can get back to the map. Without both, a new player's path from the tutorial into the first real league fight is broken. The tutorial flow test should cover this path.

Today the tutorial fight's win only sets CanBeUnLocked on the next fight. The comment beside it says plainly that, unlike the league mode, the next fight's stats are not saved there; only the current fight's stats are. So the flag lives in memory, and after a relaunch fight_1 loads as locked. The fix I want mirrors the league mode: call SaveFightStats on the next fight right after setting the flag. In LabState, arriving from RESULT stores NONE as m_backStateForLab, so back from a lab opened by a result's Next has no proper place to go. Storing LEAGUE_SELECTION makes back and Next behave as when the lab is entered from the map, which is the path the rest of the flow already understands, rather than adding a separate RESULT-specific route.

The tutorial test in this file already runs first launch, relaunch, the store tutorial and the upgrade tutorial. Its final stretch currently clicks the lab's Next tab straight into PRE_FIGHT. I'll change it to press the top bar's m_backBtn from the lab, run some frames, and assert the menu is in LEAGUE_SELECTION, that AllFights[1] of the current game mode is not locked, and that the map's entry for that fight has its m_lockIcon inactive. That pins both the saved unlock and what the player actually sees. From there the lost fight should start the way a player would, from the map: PrefightTests.PlayFight clicks the fight_1 icon and Play, and the test presses m_btnFight on the prefight controller it returns. The rest of the lost-fight and upgrade-hint checks stay as they are. The test name grows to mention fight_1 being open on the map.

To share helpers, PlayFight becomes internal for this test, and so do RunUntil and OpenMenu here, because a new FightTests case needs them. That case wins fight_1, claims any achievement popups that show up, presses the result's Next into the lab, takes Next to PRE_FIGHT, wins again, and checks that back reaches LEAGUE_SELECTION, covering the non-tutorial route through the same LabState change.

An edge case to watch is that a win's result screen probably animates stars toward the top bar, so the test menu scene's result screen needs its stars animation, slots and particles set up, or the win path may fail before Next can be pressed. I also give the back press more frames than the old Next click needed, since the map screen takes a while to come in.